When the main menu or the skin panel re-checks the gun and scene skins and changes a skin's state, that change is written to the save file only if the skin in use also has to fall back to skin 0. In every other case the change is lost when the game restarts. Every such change should be saved, whichever skin is in use.

In MainPanel, the loops over ScenceSkinDic and GunSkinDic have an inner branch that runs when the skin in use is affected. That branch swaps back to scene 0 or gun skin 0, sets defaultScence or defaultGunSkin to 0, and only then calls SaveByJson. The enclosing branch probably also changes the skin's entry in the dictionary. When the skin in use is some other one, that change stays in memory and never reaches disk. The same pattern appears four times in MainPanel and in both loops of SkinPanel.

I'll move SaveByJson out of the inner branch to the end of the enclosing one, so it runs whether or not the default is reset. I could save once after both loops instead. Keeping the save next to the state change matches the existing structure and stays local. A few extra saves in a loop are cheap.

A test should trigger that branch while a different skin is in use, then reload the save. It should check that the dictionary entry persisted and that the default skin is unchanged.